Some local names in the image editor's code no longer describe what they hold. In the ImageEditorToolbarItem property-changed callbacks, the cast item is called `marker`, which reads like a leftover from other code. Rename these locals so the callbacks are easier to read and maintain, with no change in behaviour.

OnIsVisibleChanged and OnIsEnabledChanged each pattern-match the bindable into an ImageEditorToolbarItem named `marker`. Nothing here is a marker. OnIsVisibleChanged pushes the new bool to `ToolbarItem.View.IsVisible`, and OnIsEnabledChanged pushes it to `View.IsEnabled`. The name misleads anyone reading the callbacks. I am renaming the local to `toolbarItem`. The null checks, the pattern-matching conditions and the assignments stay exactly the same, so behaviour cannot change. Only the variable name moves.

This is one piece of a wider clean-up of vague names across the editor. Others include `toolbarItems` where the list actually holds split SfToolbars, `views` for a colour toolbar, numbered `imageEditorToolbarItem1`-style names in the toolbar helper, `enableRedo` on EnableReset, and `bitMapStream`. Those are handled in the same pass. The new local does not clash with the `ToolbarItem` property, because C# treats case as significant. No new test is needed. The existing toolbar visibility and enable tests should still pass unchanged.